The matching check in the post-processing code is named backwards. The method that decides whether a template match is acceptable returns true when the match is good, yet it is called IsOutlier. The counter that VerifyMatching increments on a true result is called "outlier", even though it ends up in m_config.correctMatching and in the log. One parameter is also misspelled "reight". Anyone reading the code is led to the opposite meaning. I want the names to say what the code actually does, with no change in behaviour.

Today VerifyMatching computes a median and walks over the templates. Each match is compared with its two neighbours, and the neighbours wrap around at both ends. When the check returns true, a counter named outlier goes up. Otherwise the match's m_probability is set to 0. That counter then sizes the tvec array, is added to m_config.correctMatching, and is written to the logfile. The check itself returns true only when m_probability exceeds the configured probability, the X position lies strictly within deviationglobal of the median, and it lies strictly within deviationlocal of the left or the right neighbour. That is the test for a correct match, not for an outlier, so the names invert the meaning.

I am renaming the method to IsCorrectMatch and the local counter to correctMatches, and fixing the parameter name from reight to right. I am not flipping the return value to fit the old name, because every caller and the accounting in correctMatching depend on true meaning "keep". Renaming is the least disruptive fix. The comment on m_probability and the comment about sizing the array in VerifyMatching both mention the old method name, so they need updating too. I still need to search the project for any other callers of IsOutlier.

Behaviour must stay identical: the same conditions, the same strict comparisons, the same cyclic neighbours, and the same log output. The existing comment warns about a real mismatch. The array size comes from the true-result count, while the fill loop selects by probability > m_config.probability. I am leaving that alone here. A test should confirm that the counts, the log value and the returned vectors are unchanged for a fixed set of matches.